On Windows, when the mouse cursor sits exactly at the centre of the screen, the weapon aim is computed from a zero direction vector. This produces a meaningless rotation and can make the weapon snap. The aim should instead hold its last valid direction until the cursor moves away from the centre.

The aim-reading method copies the mouse position into auxMouseInput, putting screen Y into Z. It then sets weaponRotation to Quaternion.LookRotation of auxMouseInput minus screenCenter. When the cursor is exactly at the centre, that difference is the zero vector. Unity's LookRotation has no defined answer for a zero forward, so the result is identity or a logged warning, not a sensible aim. I want the weapon to keep whatever rotation it last had. So I compute a new rotation only when auxMouseInput differs from screenCenter. I do not substitute a fallback direction, because any fixed direction would be just as arbitrary as identity.

Keeping the last value means weaponRotation needs a defined starting value. I set it to Quaternion.identity in the setup code where screenCenter is built. That way a cursor that starts at the centre still gives identity, now deliberately. Unity's Vector3 equality is approximate, so a cursor almost exactly at the centre also keeps the old aim, and that is fine. A test should put the cursor at the centre and check that the previous rotation holds. It should also check that an offset cursor, such as the comment's (1080,0) example, still aims along the expected direction.